The annotation appearance builders (redaction, ink, square-style and others) write their content streams through a helper whose names say nothing about what they do: `MenuInvoker.DeployAspect`, `OrderCondition` and `InsertEditor`. A reader has to open the helper to learn that one writes raw operator text, one writes a run of numbers, and one writes a device color for stroking or filling. That makes the drawing code hard to review and easy to get wrong. The helper should have names that say it writes PDF content tokens, and each call should say what it emits. Generated PDF output must not change.

Most appearance builders I look at follow the same pattern. It creates a `PdfBlockStream` and writes a graphics-state prefix with `DeployAspect`. If there is a border color, it asks the color for its components through `RegisterOptions` into `doubleBuffer` and emits them with `InsertEditor`, passing true for stroking or false for filling. It writes the line width and the inset rectangle with `OrderCondition` followed by `DeployAspect("w\n")` or `DeployAspect("re\n")`. Then it picks a paint operator from a table indexed by the border and fill flags, and compresses the result with `AddinLoader.BatchBuildPlugin` before setting `/FlateDecode`. The logic is fine. The problem is that none of the three helper names says what it does. `MenuInvoker` suggests UI code, and `OrderCondition` gives no hint that it serializes doubles.

I want a single class named for its job, `PdfTokenWriter`, with `WriteString` for literal operator text, `WriteNumbers` for a sequence of numeric operands, and `WriteDeviceColor` for a color with its operator. I'm keeping the argument lists exactly as they are: the stream, then the buffer, offset, component count and stroking flag for colors. That makes every call site a mechanical swap that cannot reorder operands.

I thought about two alternatives. One is to keep `MenuInvoker` and add well-named forwarding methods. That leaves two names for the same operation, and new code would keep picking the old one. The other is to drop the helper and have each builder format its own operator string. That would scatter number formatting and the choice of color operator across every annotation type, and a formatting difference in one place could change output bytes. Renaming the central helper keeps that logic in one place.

The risk sits in the details the helper handles, not in the call sites. In the redaction overlay path the string written after the scale numbers starts with a space (" cm\n/OverlayAppearance Do"), while the ink builder writes "0 0 cm\n" right after its four numbers. So I need to confirm how the number writer separates and terminates its output before I assume anything about spacing. I intend the bodies to move unchanged so this stays exactly as it is now. The color writer must also keep choosing the stroking or non-stroking operator from the boolean and emit only `count` components from the shared buffer, since that buffer is reused between the border and interior colors.

This is not limited to this file. The redaction, ink and other markup builders all call these methods, and further callers probably exist elsewhere in the project. I need to search the whole solution for every `MenuInvoker` reference, including any outside the annotation namespace, and update each one. Only after that should I decide whether anything still needs the old class.

The test should pin the content stream bytes before compression for a few fixed inputs. One case is a redaction appearance with w = 100, h = 50 and a border width of 4, which should contain "2 2 96 46" before "re". I also want a case with no border, where the paint operator is empty and the path is built but not painted, and one with only an interior color, which should end in f. For ink I want a single-point path that moves but never strokes. These outputs should match what the current code produces.